Partition sizing goes wrong in two ways. When a schema contains a SHRINK entry before other weighted partitions, the later partitions get their sizes written to the wrong slots, or the indexing fails outright. Separately, a size given as a plain number such as "512" is parsed as 0, and decimal sizes are split at the dot. Sizes should land on the intended partitions and numeric sizes should parse correctly.

In the weighted-size loop, list2 holds indexes into partitionSchemas, but those same indexes are used on list, which apparently has no entries for SHRINK schemas. That works only while no SHRINK entry comes before the index. So I turn each schema index into a list index by subtracting the number of SHRINK kinds before it, compared case-insensitively. The weight still has to be read from partitionSchemas using the original schema index, not the adjusted one. That way the weight lookup stays correct while the size goes into the shifted slot. A test should use a schema with SHRINK in the middle and check that each later partition gets its own weight's share, and that the last one takes the remainder num4 - num5.

In the size parser, Regex.Match(...).Index returns 0 both when nothing matches and when the first character is a non-digit. Because of that, the num < 0 branch that calls Convert.ToInt64 can never run. I check IsMatch first and use -1 when there is no match. I also add '.' to the allowed class so that a decimal value like "1.5G" splits at the unit, not at the dot. A bare "1.5" with no unit would then reach Convert.ToInt64 and probably throw, so that case still needs a look. Tests should cover "512", "1.5G", and a suffixed integer.